Pausing the game in the middle of a battle's bullet camera, the slow-motion shot that follows a kill, does not behave well. Pausing should freeze the shot where it is. Resuming should let it finish normally. If that kill was the last enemy, the mission should still end as a win, without errors.

The bullet camera probably drives itself with its own timing and its own changes to Time.timeScale, apart from the pause menu. A pause opened with Escape part-way through can then be overridden by the camera's sequence, or leave it in an odd state. When Resume is tapped, the camera may not finish, so the mission never reaches its result. I could simply block pausing while the camera runs. I would rather have one pause path that the camera, thrown units and tutorial pauses all respect, so that pausing always holds and resuming always continues. That is probably a shared change across those systems, and each one still needs a look.

The test starts a battle and spawns a single Rifleman. It clears NavigationPath's spawnNodes so that this kill is the last one. It taps Shoot and runs one second so the camera is under way. Then it presses Escape, runs half a second, and taps the PausePane's Resume. After ten more seconds, it checks that the MissionManager shows the mission inactive and a successful result, with Engine.Errors empty.